Two problems with the floating convert button. Dragging it to a new spot and releasing also starts a subtitle export and opens its dialog, which should only happen on a real click. Exporting a second time, for example after editing the project, still returns the text from the first export instead of the current text.

Every press in button转换_MouseDown stores mouse_offset for dragging and also a form_offset. But form_offset is built as new Point(this.Top, this.Left), so its coordinates are swapped. Releasing after a drag still raises Click, and button转换_Click calls jyjson2srtext() without checking anything. I want form_offset to hold the form's position at the press, as (Left, Top). Click can then return early if the form is no longer there. I could set a "dragged" flag in MouseMove and reset it on each press, but the position is already recorded at press time, so comparing it needs no new state. One edge case: a drag that ends exactly where it began still counts as a click, which seems acceptable. I should also check whether anything else reads form_offset and expects the old order.

The stale export comes from Readjson. It adds each parsed text to JyTexts and never empties it first, so a second call keeps the entries from the first and returns those at the front. I will clear JyTexts just before the loop. Tests should check two things. A Click after a drag opens no dialog. A second Readjson on an edited copy of the draft returns the new first line.